The check that clearing local data leaves an empty, usable database and no current work sits apart, as its own test that calls the settings view model directly. It should instead be part of the user-facing "delete all data" flow test, so the outcome is checked the way a user reaches it.

Right now a separate fact signs in as Installer and saves a crimp "C1". It then calls SettingsViewModel.ClearAll directly and asserts three things: two crimp types remain (seeded again), there are no installer works, and GetWork(work.ID) is null. It also checks that Session.InstallerWorkID and Properties.UserSession.InstallerWorkID are both null. That skips the confirmation dialog entirely. The UI flow test already answers "Yes" to "Delete all data stored on this phone?" and waits for the installer work count to reach zero.

I'm moving the remaining assertions into that flow, right after the wait: crimp type count of 2, null for the work, and both stored work IDs null. Then I'm deleting this fact. The works-count check is already covered by the wait. Nothing else in this file depends on the removed test, so the only change here is the deletion.